The DO-variable editor form still uses the old verification codes and the old path-reference interface. It no longer fits the updated verification and path-replace libraries. Each verification problem still needs to show as an error marker on the right grid column: variable name, type, number or DO name, including the DO-name space warning. "Change reference" in the context menu must keep working.

In the form, the grid-marking loop walks the verify results and picks a column by comparing msg.Code with VerifyCode.DOVarName, DOVarType, DOVarNr, DOVarDatName and DOVarFaulrName. It then writes ShortDesc and LongDesc into that cell's ErrorText. The codes now come as VERIFY_CODE values: V2_DOVAR_NAME, V2_DOVAR_DOTYPE_MISSING_VALUE, V2_DOVAR_DONR_LIMIT_RANGE, V2_DOVAR_DONAME_LIMIT and V2_DOVAR_DONAME_SPACE. I map them one to one. The name code goes to cVar, the type code to cType and the number-range code to cNr. Both DO-name codes, the length limit and the leading or trailing space, go to cName. The space case is a warning, not an error, but it still belongs on the name cell, so the ErrorText formatting stays the same. In contextChangeRef_Click, the list passed to SciPathOperator.InteractiveReplace has to be typed as ILorvaraPathReferenceObject. The call and the SetModified on success stay as they are. I probably also need to check that _varHandler implements that interface.

I keep the if/else chain rather than a dictionary. It is small and a dictionary would not make it clearer. Any code not in the chain is left unmarked, as before. A test should pin down that each rule break yields exactly one result with the expected code and level. The planned model tests cover this: a null or invalid name, a 26-character DO name, " ok" as a DO name, DOTYPE.NONE, and NCU number 55.